The shared report test home gives insured person 1002 the SNILS 123-456-789 00. That value has the wrong check number and does not match the 12345678964 that the new PVSO claim data uses for Петрова. I want a correct, consistent SNILS so the reports join and format that person properly.

The fixture builder writes FSS/Sedo/InsuredPersons.ini with two sections. For 1001 it sets Snils=112-233-445 95, which matches the 11223344595 in the PVSO children and funeral tables. For 1002 it sets Snils=123-456-789 00. The usual SNILS control sum weights the first nine digits 9 down to 1: 1·9+2·8+…+9·1 = 165, and 165 mod 101 gives 64. So "00" is not a valid control number. The PVSO test data already uses 12345678964 for this person, both as FCstrah_n in the children table and as SNILS in the funeral table. I change only the last two digits so the ini agrees with that data. I do not edit the tables.

The address fields and AdrRegGuid stay as they are. Any existing test that asserts on "123-456-789 00" needs a look and an update. The PVSO tests should pin down that 1002's SNILS resolves and prints as 123-456-789 64, the same way 1001's appears as 112-233-445 95.